Adornment decoration in the text view service drops work and can get stuck. When a request to decorate a document comes in at the same moment the debounce timer hands off its pending batch, the spans from that request can be lost, so some regions never get redrawn until the next edit. Also, if any subscriber to the decoration event throws, the document's host is left mid-update and may stop repainting. Every requested span should reach a decoration pass, and a failing handler should be logged without leaving a host stuck mid-update.

Right now `DoDecorateTextDocument` stops the timer, fetches or creates a `ConcurrentBag<TextSpan>` for the document in `docsToUpdate`, adds the spans, and restarts the timer. `timer_Elapsed` reads `docsToUpdate` into a local, assigns a fresh dictionary, and then walks the old one. The comment there already admits that a span added to the old bag right at the swap can be missed. The concurrent collections make each single operation safe, but the reference swap and the get-then-add are separate steps. A caller can read the old dictionary reference, the timer thread then swaps and begins iterating, and the caller's adds land in a bag the pass has already visited or in a dictionary nobody looks at again.

The simplest correct fix is a single private lock object, `docsToUpdateSync`, held around the swap in `timer_Elapsed` and around the whole get-or-add plus adds loop in `DoDecorateTextDocument`. Once the swap is done, nothing can write to the old dictionary any more, so iterating it without the lock is fine. That keeps the critical section short: the decoration handlers run outside the lock and do not block incoming requests. I considered an `Interlocked.Exchange` swap, but that alone does not stop a writer that already holds the old reference from adding late. The lock closes that gap and is cheap at this call rate. I'll also update the comment, which would otherwise still describe the old race.

Second issue: `host.BeginUpdate()` is followed by invoking `DecorateTextDocumentAsync` and then `host.EndUpdate()` with nothing in between to catch failures. A throwing handler skips `EndUpdate` and sends the exception to the outer handler, which also abandons the remaining documents in the batch. I'll wrap the invoke in try/catch/finally. The catch logs through `Log.SendException` and the finally always calls `EndUpdate`. Then one bad handler costs only its own document. The timer stop/start calls stay outside the lock, as they are now.

Tests should pin down two things. First, concurrent `DoDecorateTextDocument` calls racing with `timer_Elapsed` never lose a span: every span added appears in some event args. Second, when a handler throws, `EndUpdate` is still called on that host and later documents in the same batch are still decorated.